When a supplier checks in on the offline check-in form, the contact name and phone number entered or edited there are not saved with the check-in. The sign-up records keep whatever contact details they had before. The contact a supplier gives at check-in should be stored on its sign-up records for that project, so staff can reach the right person.

Right now butOK_Click in the check-in form calls IsSupplySign, and if the supplier has not checked in yet it calls InsertSupplySign and sets the form's flag from that result. Nothing writes model.Contact_Nm or model.Contact_Tel back to T_4_BidTender_Sign, so an edited contact is lost. I'm adding a DAL method that updates Contact_Nm and Contact_Tel in T_4_BidTender_Sign, keyed on Proj_Id and Supply_Id. Because the key is project plus supplier and not a single sign-up row, every sign-up the supplier has on the project gets the same contact, which is what I want. The method is parameterised and follows the existing Open(conStrxygh)/CloseConn and TextLog pattern. It returns true only when at least one row is affected. A thin BLL wrapper passes the call through.

In the form, I chain the update before the insert with &&. If no sign-up row matches, the check-in is not recorded and flag stays false. If the update succeeds but the insert fails, the contact is saved without a check-in. I accept that for now. It probably needs a transaction later. The doc comment on flag has to change from "insert" to "check-in". A test should confirm that both fields are written for all of the supplier's rows on the project, and that zero matching rows gives false.